The two SMS tests for a missing phone number and a missing modem repeat the same setup: SMS mode, message HS0036, and pressing the send button. They should be merged into one test covering both cases. The suite gets shorter, and the progression from no number to number without modem reads as one scenario.

Right now SinNumeroNoSeEnviaElSms and SinModemElSmsVaAlLogDeErrores each set up SmsRadioBtn and MsgTxt separately. The first clears SmsNumberTxt, expects exactly the modal "No ha escrito el numero al que enviar el SMS!", and checks that COM13 is not in ErrorLogRtb. The second sets the number to 1155550000, presses SendUdpTcpBtn, and expects "No se pudo enviar el SMS por COM13" in the error log. The second is really the next step after the first: same form, now with a number. So I'm folding them into one test, ElSmsSinNumeroOSinModemNoSeEnvia, with a short Spanish comment stating both expectations.

Order matters. The empty-number check has to run first, so the DoesNotContain("COM13") assertion sees a clean error log and proves nothing was sent. Only then do I fill in the number and press again. I also set MsgTxt before SmsNumberTxt so the number is the only thing that changes between the two presses. The assertions stay the same as before.